Freshly created unit objects such as holidays, master servers, schedule records and users do not know what kind of unit they are. Their type field keeps the enum's default until some caller remembers to set it. Any code that dispatches, filters or serializes by unit type can then misclassify a newly built object. Each concrete unit class should report its correct type from the moment it is constructed.

Right now Holiday, MasterServer, ScheduleRecord and User have only field initializers and no constructor. Their m_nType, inherited from Unit or Server, is never set during construction. It stays at the enum's default value, so correctness depends on every creation site assigning the type by hand. That is easy to forget and hard to notice. I'll give each class a parameterless constructor that assigns its own UNIT_TYPE: HOLIDAY, MASTER_UNIT, SCHEDULE_UNIT and USER_UNIT. I'll do the same for the unit classes elsewhere: AlarmIn, AlarmOut, ArchivingSchedule, Camera, Device, StorageServer and Video. A factory or a constructor parameter on the base class is the other option. Either one would change every call site, and the type is fixed per class anyway, so a constructor in each subclass is simpler. While in the base Unit, I'll default m_strName and m_strDescription to empty strings. I'll do the same for m_strDescription and m_strWhat on the log record in the control namespace, so new objects don't carry nulls either.

There is an edge case. Deserialization or cloning code that later overwrites m_nType still wins, which is fine. Any code that treats a default-typed object as "unset" probably needs a look. A test should construct each class and assert its m_nType. It should also check that the name and description fields start as empty strings, not null.